The game-level tests cannot tell which levels get loaded, so a flow like the menu starting a game cannot be checked by its load order. Level tests should record every level load in order, and a loaded level should have settled before assertions run.

Right now the base class's static Load sets Engine.Levels straight to Levels.Build, calls Application.LoadLevel and runs one Engine.Frame. Nothing notes which levels a test causes to load. ScoreScreens keeps its own private loads list and hooks Engine.Levels to loads.Add, and the new Round tests need the same record while still building real levels. So I am moving the list into GameTest as a protected field. Load stops being static and installs a hook that records the level number and then calls Levels.Build. Every load is then traced, including loads that scripts trigger from inside a level, like the menu's play button. ScoreScreens drops its private list and the List import, but it keeps its constructor hook, which only records and never builds.

One frame is probably not enough for a level's start-up work to finish, so Load runs two frames. I add a comment saying the level is built and its first frame run. A test should pin the order exactly. The menu flow should come out as 0, 2, 0, 1, with both 0s coming from Load itself and the 2 and 1 coming from script loads.